The small-map refresh code in TaofaManager and the Qianwang2 handler are hard to read. Their locals have meaningless names such as num, num2, array3, text2 and gameObject. There is also a redundant copy of the split array and some unneeded float casts. Anyone changing how map markers are placed or coloured first has to work out what each variable holds. I want these two spots to read clearly, with names that say what the values are: centre coordinates, entry fields, the marker object, the kind flag. Behaviour must stay exactly the same.

The small-map routine reads the centre node position as an "x,y" string, parses the two integers into num and num2, and places the self marker. It does this by scaling the lu→ru and lu→ld spans by each value over 100. It then destroys the old markers in smapguishus, walking backwards with num3, and clears the list. Next it splits info on '|' into array and copies that reference into array2 for no reason. Each entry is split on '_' into array3, giving num4, num5 and the flag text2. A child called gameObject is created, placed the same way, added to the list, and coloured green for "s", yellow for "k" and cyan otherwise. Qianwang2 splits a coordinate string into num and num2 and calls SetCenter, passing true when node (0,1) sits left of node (0,0).

Nothing here is broken. The problem is that the names carry no meaning, and the comments have to explain what the code should say itself. I am renaming in place: centerx and centery for the centre, i for the loop index, entries and entry for the split info, fields for the parts, and x, y and kind for the parsed values. The created object becomes marker. In Qianwang2 I use parts, x and y. I am also dropping the array2 alias and iterating entries directly.

I considered pulling the repeated "lu plus proportional offset" calculation into a helper, since it appears twice. That would be a structural change, though, and this pass is only about naming. Keeping the expression inline also keeps the existing comments accurate. The helper can come later if it is wanted.

The one point that needs care is removing the (float) casts. In (ru.x - lu.x) * centerx / 100f, the left operand is already a float. C# promotes the int to float for the multiplication, and evaluation runs left to right, so the product is divided by 100f exactly as before. The arithmetic and its order are unchanged, so the marker positions are identical. Parsing with int.Parse, the separators ',', '|' and '_', the backwards destroy loop, the Clear call, and the colour constants all stay the same. So does the existing failure behaviour on malformed input: a bad entry still throws from int.Parse or from indexing fields[1] or fields[2].

I need to check for name clashes. If the enclosing method already declares a local named i, x, y, entry or marker in an outer scope, C# rejects the new declaration. The compiler will flag that, but I should build to be sure. If the class has fields called x or y, the locals would shadow them. That compiles, but it could mislead a reader, so it is worth a look. No callers are affected, because only locals change; the signature of Qianwang2 and the fields smapguishus, smapc and smapguishupref keep their names.

A test should pin behaviour, not names. Given a centre position and an info string with "s", "k" and another flag, the self marker and each created marker should land at the same world positions as before and get the same colours. The list should contain only the new markers after a second refresh. For Qianwang2, a coordinate string should result in SetCenter receiving the same x and y, with the true flag only when node (0,1) is to the left of node (0,0).